The test for a fourth item reaching the full item collector does not show that a player can actually do this. It starts inside the vehicle, lowers the collector by calling it directly and teleports three items onto the pipe. With the current layout it is unclear whether the collector cord and the first slot can be reached by walking and jumping at all. I want this scenario playable with ordinary input from a fresh start: collect three items, drop a fourth into the full pipe, take one out from beside the lift, and see the waiting item go in.

Today AFourthItemWaitsWhileTheCollectorIsFullAndGoesInWhenASlotEmpties calls Game.StartInVehicle and then collector.ToogleCollector, and waits for the Down state. It then places ItemOutside, ItemInside and Radio at a point computed from V.GetBack() minus 3.5, and does the same with ItemByPipe. The only real input is walking left until the character's x is at most -3.5 and pressing take. The collector logic gets checked this way, but the layout a player meets is never used: the cord position, the slot heights and where the lift lets you stand.

The host layout is the cause. The cord sits at local x -2.2 on the back part, near the back end, where the character falls from the lift or jumps up from the ground and passes under it. That makes it awkward or impossible to pull on purpose. The first slot, at local 2.1, is where items come out, and it is probably not where someone coming up the lift can stand. So I am moving the three slots to (1.7, 1), (0.95, 1.6) and (0.25, 1), which puts the first one over the sail lever beside the lift's way up, and moving the cord to local x 2, away from the back end. The pipe trigger stays as it is.

I could keep the teleport helpers and only check the new slot and cord coordinates. That would not catch a layout that the character cannot move through. So the test becomes a walk-through from Game.Start with an input script. It picks up the front floor's item and drops it behind the vehicle over the lift, gathers the radio and the outside item, climbs over the sail lever and pulls the cord. The frame counts are tied to the new positions, so any later change to the layout will break this test on purpose.

The test should first assert exactly three used slots, so a short walk is caught early. After the fourth item is dropped, the test should check two things: that it is not used, and that it is in the collector's itemQueue. Being merely not collected could also mean it missed the pipe. Then the character climbs back, takes an item from the first slot, and the test asserts a held item. Within 300 frames the fourth item should be used and the count should be three again.